When I export a plan to MS Project with durations enabled, every task comes out as 8 hours. The active and wait time I enter for an element under Element > Simulation are ignored. For example, "Check order" with 2 hours active and 1 hour wait should export as 3 hours. A task with no times entered should export as zero, not a made-up default. The plan is meaningless if it ignores the modelled times.

There are two separate attribute types for the same idea. `AttributeType.Duration` is its own enum member, grouped with `Time` for time formatting and listed with the numeric types. `KPIDuration` is the attribute the Simulation page fills in, documented as the sum of its children's active and wait time. Whatever reads the duration for the planning export probably asks for `Duration`, which the user never sets, so it falls back to a default. Rather than chase every consumer of `Duration`, I'll make `Duration` an alias of `KPIDuration` in the enum. Existing callers then read the value the user actually maintains, and there is a single source of truth.

An alias has consequences. Any switch that lists both `Duration` and `KPIDuration` gets duplicate case labels, so the `Duration` case comes out of the format switch and out of the numeric-type switch. `KPIDuration`'s own formatting then applies, which I should confirm is a time format. `ToString()` on an aliased enum value is ambiguous, so the name mapping needs an explicit `KPIDuration` case to keep the stored name stable. Removing `Duration` from its old position shifts the numeric values of later members. I still need to check whether anything persists those values as integers, and whether stored "Duration" names parse correctly. The export test should set the "Check order" times to 7200 s and 3600 s, enable the duration checkbox, and assert PT3H for it and PT0S for "Ship goods".